An orb is reported as having reached its end position when it has not. The arrival check ignores the x axis entirely and accepts any y or z at or beyond the target, so an orb far off sideways or past the goal counts as complete. It should be complete only when close to the end position on every axis.

Right now CheckComplete has two blocks, one asking x + comp >= endPos.x and one asking x - comp <= endPos.x. Every x passes at least one of those, so x never matters. Both blocks share the same y and z tests, which only ask that y and z are no lower than the target minus 0.02. Any overshoot in y or z passes, and so does any x. That is why orbs finish early or far from the goal.

I keep the two-block, per-axis layout instead of moving to a single distance check, so the tolerance stays a box of comp on each axis. The first block takes x from endPos.x - comp up to endPos.x, the second from endPos.x up to endPos.x + comp, and both require y and z within comp on either side. A position exactly at endPos passes both. One risk: if the orb moves more than about 0.04 per frame it could jump over the window and never finish, so the movement code probably needs a look. A test should pin down that a position at the right y and z but a large x offset returns false, that overshooting y or z by more than 0.02 returns false, and that being within 0.02 on all three axes returns true.